The conformed-value and octave-range code in this interval type carries casts that do nothing: an explicit cast to the equivalence-ratio interface and an int cast on a value that is already an int. They add noise and hide intent. The code should read cleanly while behaving exactly as it does now.

The explicit implementation of ConformedContinuousValue passes ((IGetEquivalenceRatio)this).EquivalenceRatio to Enh.GetContinuousValue, along with TuningSystem.OctaveDivision and ConformedEnharmonicValue. The cast looks unnecessary, because EquivalenceRatio appears to be reachable from this type directly. In SetRange the parameter octave is declared int, so (int)octave is a no-op. Neither cast changes the result. I want to drop both so the expressions say only what they compute. This is a readability cleanup, not a bug fix.

The one risk is name lookup. If this interface inherits EquivalenceRatio from more than one base, or hides it with its own member, the bare name could be ambiguous or could resolve to a different member than the cast version. I still need to check that the unqualified name compiles and binds to the same IGetEquivalenceRatio member. If it doesn't, I'll keep the cast there. The SetRange arithmetic, ConformedDegreeChange + octave * 7 with the Reverse() branch chosen when octave < 0, stays the same. Existing tests for ConformedContinuousValue and for SetRange with both positive and negative octaves should pass unchanged, and I don't need new ones.